The generated company-profile view code casts the model's value to `CompanyModelGenerated` (and similar generated types) at almost every read of a node such as CountryOriginCode, LogoImageName or CompanyTypeId. These casts add noise, hide what is being read, and would break or mislead if the value's declared type changes. The wanted outcome is that the value nodes are read directly through the model's typed values, with the element wiring, names, labels and sentence codes unchanged.

In the country-of-origin dropdown setup, three places cast Model.CompanyGroup.Value to CompanyModelGenerated before reaching CountryOriginCode. These are the ValueNode delegate, the MVCViewElementNodeIdentifier constructor argument, and the assignment to CountryOriginCode.NodeId. The companion files do the same thing for LogoImageName, Code, CompanyTypeId and CurrentCompany's CompanySize. Since the same edits drop those casts, Model.CompanyGroup.Value must already expose these members directly, probably typed as the generated company model or a subclass of it. That makes the cast redundant. I would rather strip the cast than keep it or add a local variable. The delegate has to keep re-reading the model each time it is evaluated, so capturing the value once would change behaviour. A plain member access keeps that laziness.

The Name "selCountryOfOrigin", the "Country" label and the sentence code stay exactly as they are. Messages still map to the same element. Some cast-heavy spots elsewhere remain, such as the HasValue guard conditions and the Selected expression. Those can stay for now, because they read the same values. No behaviour is meant to change. A test should check three things: that the ValueNode delegate returns the current CountryOriginCode node, that CountryOriginCode.NodeId ends up carrying name "selCountryOfOrigin" with its label and sentence code, and that the project still compiles without the casts.